The test that checks a failed passthrough open does not leak a file handle is not really checking anything. It lists the descriptors of the test process but resolves each one in a helper process, so it ends up inspecting the wrong process's descriptors and would pass even if the serial line stayed open. It should reliably fail whenever the test process keeps the line open. Clearing a port's receive buffer also has no coverage: a test should show that waiting data is counted and that clearing it empties the buffer.

The open-failure test opens a null-modem line, makes `clsCommPortPassthrough(12, 19)` fail to open, and then wants to show that no descriptor of the test process points at the line's pseudo-terminal. It builds the pts path by running `readlink` on `ComPath` and joining the result with the parent directory. Then it enumerates `/proc/self/fd` and runs `ReadLink` on each entry. Enumerating happens in the test process, but every path such as `/proc/self/fd/7` is handed to a child `readlink`. In that child, `/proc/self` means the child. So the targets that come back are the `readlink` process's descriptors, and `DoesNotContain` says nothing about a leak in the test.

To fix this I use an absolute path built from the test's own id, `/proc/<Process.GetCurrentProcess().Id>/fd`, so the enumerating process and the resolving process look at the same table. For the line itself I use `readlink -f` on `ComPath`. That resolves the whole symlink chain to a canonical absolute path, which is more robust than resolving one hop and joining it to the directory myself. A descriptor link under `/proc/<pid>/fd` already gives an absolute target, so plain `readlink` is enough for those and the two sides compare like for like.

The `Stty` and `ReadLink` helpers are the same code: start a process, read its stdout, trim, wait. I fold them into one helper that takes a program and its arguments, and the baud-rate test calls it with `stty -F <path> speed`. That test keeps its `9600` check. A descriptor can close between enumeration and the `readlink` call, for example the pipe to the child itself. Then `readlink` prints nothing and the entry becomes an empty string, which can never equal the line's path, so it does no harm.

In the read/write test I add coverage for clearing the buffer. The line sends the single character "q", and the test waits with `NullModem.WaitFor` until `lobjPort.BufferSize == 1`. Polling is needed because the byte arrives asynchronously. It then calls `ClearBuffer` and asserts `BufferSize` is 0 straight away, since clearing should be synchronous. This runs before the existing `UpdateBaud(19200)` call, so the buffer is empty when the baud changes.

What the tests should pin down: the leak check must compare against descriptors that really belong to the test process, so a handle left open after a failed `Open` would make it fail. The buffer test must show one byte is counted on arrival and that clearing empties the buffer.